When someone changes the month (or year) on an assessment date, the day dropdown gets rebuilt. If the day they had picked doesn't exist in the new month, the form can crash or end up with a bad selection. It should fall back to the empty day choice instead.

After the month changes, the handler saves AssessmentDateDays.SelectedIndex as prevSelectedIndex and repopulates the days through DateControlHelper.SetupDayDateControlItems. It then restores the index unless prevSelectedIndex is greater than Items.Count. That guard is off by one. Valid indices run from 0 to Items.Count - 1, so an index exactly equal to Items.Count passes the check and is assigned out of range. This is probably the last day of a longer month carried into a shorter one, with the leading placeholder shifting indices by one. Depending on the control, that either throws or leaves nothing sensible selected, and then the year/month/day > 0 check runs on bad state.

The fix is to compare with >= so any index past the end resets to 0. A clamp to the new last day would also work. But resetting matches the existing intent described in the comments ("reset the selected index if it is greater than item count"), and it matches how every sibling handler behaves. The same expression appears in the Summary date, DateOfBirth and other form handlers, so I'm changing all of them the same way. A test should move from a month with more days to one with fewer, with the last day selected. It should check that SelectedIndex becomes 0 and that no exception occurs. It should also check that a day that still exists in the new month keeps its index.